Invoking a method on a GameObject and dumping its state both collect its components by scanning the object's entire child hierarchy and then throwing away everything not on the object itself. On deep hierarchies that wastes time and allocation. The object's own components should be gathered directly, with no change in which components are found.

Right now `Call` and the dump routine both call `GetComponentsInChildren<Component>()` and then filter with `Where(c => c.gameObject == target)` (or `== go`). That walks every descendant and builds an array of all their components, only to drop the ones that are not on the target. `GetComponents<Component>()` returns exactly the target's own components. That is the same set the filter was reducing to for an active object, without the traversal, so I'm switching to it. In the dump I still exclude `Transform`, and I keep that check as its own `Where`.

There is one subtle point. `GetComponentsInChildren` with no argument skips inactive objects, and that includes the root, whose own components are not returned when it is inactive, so the result depends on the object's active state. The component order should also stay the same. Neither method's logic changes otherwise. A test should take an object with children that carry components of the same type and check that `Call` and the dump touch only the root's components.